The IED discovery form has two problems. First, clicking the ">" buttons or the dataset/report buttons while nothing is selected in the related list throws a null-reference error and breaks the form. Second, the form can freeze when a report arrives while the UI is waiting for a reply from the device. Both should be handled quietly, so that browsing and reporting keep working and later reports still show up.

Today the handlers button2_Click, button3_Click, button6_Click and button5_Click call SelectedItem.ToString() on lbLD, lbLN, lbDA, lbListDs or lbRfReport with no check, so a click with nothing selected throws. I'll have each handler return early when the item it needs is null. Disabling the buttons would work too, but that means keeping enabled states in sync with every list change, and an early return is simpler and covers every path. The report callback is worse. It uses this.Invoke, which blocks the receive thread until the UI thread has applied the text. If the UI thread is in the middle of a synchronous request, such as reading attributes after a lbDO selection, it waits for an answer that the blocked receive thread will never read. That is a deadlock. Switching to BeginInvoke lets the receive thread go on. Text updates can then land a little later, and they are probably still applied in order, because both go through the same message queue.

The tests should pin down two things. Clicking button2, button3, button6 and button5 with no selection must not throw. In the report test, I change Ind1 to false and immediately pick "Ind1" in lbDO. The lookup has to finish with two entries in lbDA, and the "Triger Type:DATA_CHANGEValue:false" line still has to appear in the text box within the wait time.